After the database is switched in settings while the program is running, the trading_positions table is never created in the new database. Table setup happens only once per process, so position queries against the newly selected database fail. Setup should run once for each database the program connects to, not once in total.

Right now EnsureTablesAsync guards its DDL with a single static bool, _tablesInitialized, checked twice around _tableInitSemaphore. It is set optimistically before the CREATE TABLE IF NOT EXISTS runs. Because the flag is process-wide, the first database to be initialized marks everything as done. If the user then points the settings at another database, every later call returns early, and trading_positions is probably missing there. The fix is to key the "done" state by database. The connection passed in already carries its ConnectionString, so I use that as the key in a static ConcurrentDictionary. I keep the existing double-checked pattern and the semaphore so concurrent callers still don't run the DDL twice for the same database.

One caveat is that two connection strings that differ only in formatting count as separate keys. That only means the idempotent DDL runs again, which is harmless. The optimistic marking still means a failed DDL is not retried for that key. That is unchanged behaviour. A test should pin down that after initializing one database, opening a service on a second database still creates the table there.